The drawing utilities are hard to read and easy to get wrong. Conditions compare game state and entity type against bare numbers such as perspective 0, location 2, mode 3 and entity type 7. Several local variables and parameters have names that mislead. A loop counter called masterAngle is really a ring radius. A parameter called typeCount is just a counter. Plot coordinates are called increaseX and increaseY, and a connector glyph is called manualCharacter. I want these spots to read clearly, using the project's shared named values and accurate names, with no change at all to what gets drawn.

Right now the backdrop offset check in the entity backdrop code skips its adjustment in two cases: when the player is at perspective 0 and location 2, or when the mode is 3. It also treats entity type 7 as a building with rooms. The comments explain the intent, which covers standing beside a celestial body, being in a building, and the menu. The numbers themselves don't say any of that. The project already routes these values through the shared constants class. Other files use Constant.LOCATION_SYSTEM, Constant.ENTITY_PLANET and so on, and elsewhere the bare 0, 1, 2, 4 passed to Transition are now becoming OVERVIEW, ENGINEERING, CARGO_BAY and BRIDGE. So the natural fix is to use the matching named values here too: OVERVIEW for perspective 0, LOCATION_BODY for location 2, MODE_MENU for mode 3 and ENTITY_STATION for type 7. I need to check that each of these constants actually holds the number it replaces. Perspective 0 as OVERVIEW fits with the Transition calls in the other files, but I should still confirm LOCATION_BODY, MODE_MENU and ENTITY_STATION in the constants class before relying on them.

The naming problems are mostly inside local scopes. In the swirl routine, the outer loop variable masterAngle runs from 1 to radius. It multiplies the sine and cosine terms, and it is compared against innerRadius to choose secondaryColour or primaryColour. It is a radius, not an angle, and the name clashes badly with the masterAngleOffset parameter sitting right beside it. I'll call it ringRadius. DrawWormHole and DrawGalaxy take a parameter named masterAngleOffset and simply forward it. I'll rename that to masterAngle. That frees the "Offset" wording for the swirl routine's own parameter, where it genuinely offsets each ring's angle.

In the background-colour ring routine, increaseX and increaseY already include x and y, so they are absolute screen positions and posX and posY describe them better. The swirl routine's increaseX and increaseY are different: they are relative deltas that get added to x and y at draw time. I'll leave those as they are, so the name "increase" stays accurate for them. In DrawConnector, GetSingleConnector and GetDoubleConnector, manualCharacter is just the chosen glyph, so I'll call it character. GetGalaxyColour's typeCount becomes counter. That is a public parameter name, so any caller that passes it by name would break. I need to look for named-argument uses of typeCount, masterAngleOffset on DrawWormHole and DrawGalaxy, and the other renamed parameters. Positional callers aren't affected.

I'm deliberately not going further. For example, I could replace the DegreesToRadians field with the shared ANGLE_TO_RADIAN constant, as another file is doing. But I haven't checked that the two are identical, and this pass is meant to be purely about naming. I'm also leaving the connector decision chains alone, including the redundant initial assignment that the comment says is never returned, so the glyph selection stays exactly the same.

As for edge cases, the rename carries no behavioural risk as long as the names don't collide with anything else in scope. ringRadius, posX, posY, character and counter have to be unique in their methods. In the swirl routine, ringRadius must not shadow anything else. Renaming a parameter to masterAngle in the wrapper methods is fine because they don't declare that name anywhere else.

For testing, it's enough to pin down that the output doesn't change. The connector helpers should return the same glyph for all sixteen combinations of n, e, s and w. GetGalaxyColour should still map 1 to White and 2 to Gray, and give cyan outside the range 1 to 7. For the backdrop condition, a test should confirm that the offset is still skipped at overview on a body and in the menu, and that the station room shift is applied only to entities of the station type. Comparing a rendered screen buffer from a swirl, a wormhole and a ring before and after the change would also catch any mistake in the loop variables.